The chart font settings list "右侧信息" (right-side info) as a configurable font item. That entry should no longer appear in the font item picker, and it should stop being stored or applied in the settings form. This keeps the options limited to text the chart actually draws.

Right now the settings form keeps parallel arrays indexed by the selected ComboBox_FontItem entry. FontItemKeys holds the setting key prefixes, and FontItemType, FontItemStyle and FontItemColor are each sized 7. The comment says their order must match the combo items. "Setting_RightInfo" sits at index 5 between "Setting_Remark" and "Setting_Rizhu", and "右侧信息" sits in the same slot in the designer's item list. Both have to go together, or every index after the remark entry shifts and "日主" would read or write the wrong key.

I'll drop the key and the item in matching positions and shrink the three arrays to 6 so the lengths stay consistent. Any loops or save/load code that use hard-coded 7s or that reference Setting_RightInfo elsewhere still need a look. A test should check that selecting "日主" loads and saves the Setting_Rizhu values, and that the item count equals FontItemKeys.Length.